When the app runs on Shell navigation instead of a master-detail host, the helper that finds the current page returns nothing. Updates that depend on it, such as the notification badge, are silently dropped. The helper should still find the visible page in the Shell app.

Today GetNavigationCurrentPage<T> looks only at the top page of the first host's Detail navigation and casts it to T. It stops at that first host even when the cast fails. Any exception is swallowed by an empty catch. In the Shell-based app there is probably no such host, so page stays null. Callers like the badge update then get a null currentPage and drop the work in their inner catch. The logout path elsewhere is also being adapted so it works where an InitializePage exists, while keeping App.LogOut for the Shell app.

I'll keep the host lookup as it is and, only when it yields null, fall back to Shell.Current?.CurrentPage as T just before the return. Putting the fallback after the try/catch means it also runs when the lookup threw. Shell.Current may be null in the non-Shell app, so the null-conditional is needed. A non-T Shell page still gives null. The doc comment for this method needs updating, and the badge comment should say "page" instead of "host". A test should check that a Shell current page of type T is returned when no host exists, and that a host's page still takes precedence.